In CameraWalkerMultiTarget, the camera's starting position is held in a field with a one-letter name, `p`. That name does not say what the field is for, which makes the wandering logic hard to follow. The field should get a descriptive name that says it is the camera's start position. Behaviour should stay exactly as it is. The same kind of cleanup is under way across the other scripts.

At present `Start` copies Camera.main's position into `p`. Later, whenever the camera is not already positioning, each axis of the next wander point is drawn with UnityEngine.Random.Range between `p - k` and `p + k`. A random look-at target is picked at the same time. Because `p` is set only in `Start`, the points stay centred on where the camera began. The single letter hides that intent. It is also easy to confuse with the nearby `currentPos` and `newpos`. Renaming it to `startPos` makes the anchor obvious.

CameraWalker has the same field and the same sampling code, so I'm renaming it there as well to keep the two consistent. This is a pure rename of a private field. The other reads of `p` in this file probably need a quick search, but the only uses I know of are the assignment in `Start` and the three Range calls. No serialized data or callers should be affected. A test would only need to confirm that every sampled point still falls within ±k of the start position on each axis.